Ending a rule's activity under concurrency can wipe out state that another thread just set. A newer current rule for the same folder can be cleared, or a count that was just incremented can be dropped. Activity tracking must stay accurate when rules start and end concurrently.

In ExecutionActivityService, ending a rule first checks _currentRuleByFolder with TryGetValue to confirm the folder's current rule is ruleId, then calls TryRemove(folderId). Between those two calls another thread can make rule B current, and the removal by key then drops B, which the comment says must survive. The count path has the same gap. It reads `current`, and when `current <= 1` it removes by id alone. That can discard an increment that lands after the read.

ConcurrentDictionary's TryRemove(KeyValuePair) removes only when the stored value still equals the given one, so the check and the removal become one atomic step. Locking around every access would also work but adds contention. For the count path, a failed compare-and-remove probably means the surrounding code retries with a fresh value, and I still need to confirm that. A test should pin down that ending A, after B became current for the same folder, leaves B current.